The convert-virtual-machine form has several problems. Its destination path comes up empty after the dialog picks VMDK output. When the disk engine reports an error, the error box can pop up again and again. An error with no message text leaves the "please wait" window open for good. Hovering over buttons keeps loading new images that are never freed. The path from the disk details should stay filled in. The engine check should happen once, show any error once, and always close the wait window. Hovering should not leak memory or hold image files open.

After the method checks rdoVMDK and clears rdo_VHD, the path box does not keep diskDetail.Dstname. Setting Checked fires the radio handlers, and those handlers clear txt_Path. I should confirm that in the handlers. The simplest fix is to write Dstname into txt_Path after both radio assignments. Reordering or suppressing the handlers would mean touching shared event wiring.

The wait flow starts timer1 and then calls wait.ShowDialog, which blocks. Today timer1_Tick only closes the wait form when err is "0". When err is nonzero and ErrorrInfoCode returns text, the method shows CYMessageBox and returns before Stop. The request is then repeated every 500 ms while the wait form is open, and the same message can show again. A message box pumps messages, so ticks probably keep firing while it is up. When err is nonzero and the text is empty, Stop runs but the wait form never closes, and the user is stuck. I'll stop the timer first thing in the tick so nothing can re-enter. Then I'll show the message once if it has text and close the wait form in every case. I could keep the retry and only block the duplicate boxes, but nothing suggests a retry ever succeeds. A single check is what the surrounding code expects.

A form shown with ShowDialog is not disposed when it closes, so I'll dispose wait right after ShowDialog returns. The button hover and leave handlers call Image.FromFile on every event and drop the previous image. That leaks GDI handles and keeps the PNG locked until a finalizer runs. I'll keep the old BackgroundImage and dispose it only after the new one is assigned. If FromFile throws, the catch logs the error and the button keeps its current, undisposed image. I still need to check that no button's starting image is shared with another control, because disposing it would break that control. The navigation control has the same handlers and wait pattern, and the tools controls have the same handlers, so they get the same fix.

For testing, I'll fake an engine error with a message and check that the box appears once and the wait form closes. With an empty message, the wait form should still close. The path should hold Dstname once the dialog is set up. Repeated hovering should keep the handle count flat and leave the PNGs unlocked.